The cursor on the button panel is sized with the hard-coded factors 8.3333 and 1.083329. The same values also size the default GUI item. They are repeated by hand, so the cursor and the item it frames can drift apart if either changes. Both should follow one shared source.

The cursor constructor scales ButtonWidth by 8.3333 and ButtonHeight by 1.083329. It divides each by the MenusBlock.Background dimensions and multiplies by cursorScale. The GUI item setup passes the same two literals as the width and height of the first Item, the one that takes the full top-left UV cell. These are the same quantity written twice. If someone retunes one, the cursor stops matching the item it outlines. I am replacing both literal sets with the named defaults on GUI.Item, widthDefault and heightDefault. The item setup will use them too, so the cursor and the item read one definition.

The arithmetic and the order of operations in the cursor expression stay the same. I only change where the factors come from. The defaults probably need to be public and static so this file can reach them through GUI.Item. They should equal the old literals so the rendered size does not move. A check can confirm that the cursor's computed width and height match the previous values for a sample ButtonWidth, ButtonHeight and cursorScale.